Editing a saved quarterly JPK_V7K declaration of version 15 fails. The edit form loads it without trouble, but applying the changes (tax office code, purpose, phone, e-mail, ORDZU justification and the settlement fields) stops with an InvalidCastException, so nothing can be corrected or re-saved. Monthly declarations and the other versions are not affected. The edits should be written into the quarterly declaration exactly as they already are for the monthly branches: same zero-to-null and checkbox rules, P_ORDZU cleared for purpose 1. Without this, users cannot fix a quarterly v15 return in the program.

In the quarterly branch for `_Wersja == 15`, every access to `DeklaracjaV7K` casts it to `JPK_V7M_1.JPK_V7M`, the monthly type. The comment above that block even says the object held there must be of that type or the cast throws. That is wrong here. When the form opens, the loader maps Typ "K" with Wersja 15 to `JPK_V7M_1.JPK_V7K`, deserializes the stored XML with that type and puts the result into `DeklaracjaV7K`. So the very first statement, which sets `Naglowek.KodUrzedu`, throws an InvalidCastException and no later edit is applied.

The fix is to cast to `JPK_V7M_1.JPK_V7K` everywhere in this branch. That covers the header (KodUrzedu, CelZlozenia), Podmiot1 phone and e-mail for both the natural and non-natural person, and the positions P_ORDZU, P_39, P_48 to P_54, P_55 to P_58, the P_59/P_60/P_61 group and P_62 to P_67. I also rewrite the misleading comment so it names the quarterly type that ZapiszDeklaracje serializes. The logic itself stays as it is. Purpose 1 still clears P_ORDZU. Zero amounts still become null, P_51 is still always assigned, checkboxes still give 1 or null, and P_59 to P_61 are set only when `p60 != 0` and ch59 is ticked, otherwise all three are cleared.

The code offers other ways to do this. I could cast once into a local variable, or go through `dynamic` the way the Shown handler does. Either would cut the repetition, but both would make this branch look different from the monthly branches beside it, which use the same repeated-cast style. Using `dynamic` would also move member-name mistakes from compile time to run time. With explicit casts to the correct type, the compiler checks that `JPK_V7M_1.JPK_V7K` really has every member path used, including `Deklaracja.PozycjeSzczegolowe`, `Podmiot1.OsobaFizyczna` and `OsobaNiefizyczna`. So I keep the repeated casts and only change the type.

Some edge cases stay as they are. If both Podmiot1 subjects are null, the non-natural branch throws a NullReferenceException, as the comment says. I am not changing that here. Telephone and e-mail are tested on the untrimmed length but stored trimmed, so whitespace-only input ends up as an empty string rather than null. P_ORDZU is taken from tbORDZU only when cel1 is not checked, and the settlement block is guarded by the ORDZU visibility condition. For a declaration without a return part, the loader hides the panels and returns early, so only the header fields matter. Those header fields are also cast correctly now.

The version 16 quarterly branch probably casts to `JPK_V7M_2.JPK_V7K`, and it still needs a look to confirm it matches what the loader creates. I should also check that nothing else in the save path, such as ZapiszDeklaracje or the recalculation in Dalej, casts `DeklaracjaV7K` to a monthly type for version 15.

A test should open a stored quarterly declaration with Wersja 15, change the tax office code, purpose, phone, e-mail and a few amounts and checkboxes, and save. It should confirm that no exception is raised and that the re-read XML is a JPK_V7K document carrying the new values. The test should also cover three details. Zero amounts must come back absent. P_ORDZU must be gone after switching to purpose 1. P_59 to P_61 must be cleared when ch59 is unticked.